The project builds against a separate demo namespace, APR_Demo, just to get device model numbers, a device-type list and column names for the MUX status grid. The read-all code and the HDX simulation menu each use their own names for these models, and nothing ties those numbers to the numbering that config.Device uses. So the same reader can be recognised in one place and misclassified in another. The model numbers should come from one source inside Priretra. A DrataNex mode flag is also wanted, alongside the existing BouMatic and BS2 flags.

Form1 imports APR_Demo and depends on it for the device constants and helper types that the version, transponder, read-all and simulation code use. Form1 already has its own PRIRETRA_DEVICE enum, which config.Device is numbered by. The demo-side numbers are a second, independent numbering, so any comparison between a config.Device value and a Defines or DeviceTyp value only works if both happen to agree. That coincidence is probably the root of the trouble.

I will drop the APR_Demo dependency and put the numbers in Priretra. Form1 gets public int constants named the way the version and transponder code already spells them, DEVICE_ABR200 through DEVICE_RM1. Each one is cast straight from PRIRETRA_DEVICE, so there is a single numbering. A small new file then defines Defines, DeviceTyp and DemoTools.DataGridView_Mux_Columns in terms of those Form1 constants. That keeps the existing call sites compiling under their old names. I prefer this to rewriting every call site to use PRIRETRA_DEVICE directly, because it is less churn.

The mapping between names is not obvious. DEVICE_ASR650_V1 is PRIRETRA_DEVICE.ASR650_old, DEVICE_HPR is HPR_X, and the read-all aliases such as DEVICE_ARR800V2 map onto ASR550bs2. Some DeviceTyp entries have no PRIRETRA_DEVICE counterpart. Those start at 0x80 so that they can never equal a real config.Device value, which assumes the enum values all stay below that.

I also add a static bol_DrataNex flag, false by default like the other flags. The code that sets and reads it lives elsewhere and still needs wiring. Every remaining reference to APR_Demo in other files has to be removed too.

A test should check that each Defines and DeviceTyp value equals the PRIRETRA_DEVICE member it is meant to match. It should also check that the extra DeviceTyp values match no PRIRETRA_DEVICE value.